When a player skips a cutscene, pressing the skip input again repeats the skip handling: the end-of-cutscene logic and the music start both run again. The running shot sequence also keeps going after the skip. A skip should end the cutscene cleanly, exactly once, with nothing left running.

In the skip branch, the code hides every shot's set and calls CutsceneOver, then AudioManager.instance.StartMusic(0). It never stops the ShotSequence coroutine, and checkForSkip stays true. So every later press of the skip input runs the whole block again. That re-invokes onCutSceneEnded and PlayerPrefs.SetInt("CutsceneSkippable", 1) and restarts the music. Meanwhile the sequence coroutine can keep advancing shots and may reach CutsceneOver on its own a second time.

I'll fix both causes. Before calling CutsceneOver in the skip branch, I stop all coroutines on this component. Inside CutsceneOver I set checkForSkip to false, so every route that ends the cutscene also disarms the skip check. Stopping the coroutines by name would miss any other coroutines on the component, and I want nothing left running after a skip. I still need to check where checkForSkip gets set back to true, so that a cutscene that plays later can be skipped again.

A test should confirm three things. First, a second press after a skip does nothing. Second, StartMusic(0) and onCutSceneEnded each run only once. Third, no shot becomes active again after the skip.